Callers of the select dialog often want a list where every item does the same thing, plus one extra entry at the bottom with its own action, such as "add new". Today each caller has to build the full item and action lists by hand, which is repetitive and easy to get out of step.

The existing AlertSelect extension on Context takes a list of item strings and a matching list of actions, plus a title, and shows the choice box. It has no way to say "all these items share one handler" or to append a trailing special entry. So each stakeout screen would build parallel lists itself. I want an overload that takes the item strings, an optional per-item action list, a shared itemAction, and a lastItem with its lastAction. It builds the combined lists and defers to the existing AlertSelect, so the dialog behaviour stays in one place.

When actionList is null, I fill the actions with itemAction, one per string. Otherwise I copy actionList. I copy rather than mutate, so the caller's lists are not changed when I append the last entry. If a caller passes an actionList of a different length from itemStrList, the pairs will not line up. That probably needs a look in the base method. A test should check that items and actions come out the same length, with the last entry last, and that the inputs are left untouched.